The property template dialog reads saved column mappings and saved content type mappings through `Extensions.MappingsStore`. That drags in `Cyrenex.SPMigrator.Utils` only for this lookup. The file also carries `NormeZo.Custom_Controls` and `NormeZo.MessageBox` imports that it appears not to need. The dialog should use the mapping store directly, the same way other code now reaches it, and drop the imports it does not use. Behaviour must stay the same: the same paths, the same source/target keys, and the same fallback to automatic mappings when nothing is saved.

Two methods in the dialog ask the store for earlier choices. One loads column mappings under `SKConstant.AlfrescoColumnMappingPath`. The other, `GetSavedContentTypeMappings`, loads content type mappings under `SKConstant.ContentMappingPath`. Both build the key from the source list's site URL and ID, then "::", then the target list's site URL and URL. Both treat a null result as "nothing saved" and fall back to building mappings automatically.

Today both calls go through `Extensions.MappingsStore`. That is the only reason the `Cyrenex.SPMigrator.Utils` using is here. Now the store is reached as `MappingsStore` on its own, so this dialog should call it that way. I could keep the `Extensions.` prefix and the Utils import, but that would tie the dialog to a holder it no longer needs.

I'll change only the qualifier at the two call sites. The generic type arguments, the path constants, the key strings and the null handling stay exactly as they are. That way, mappings a user saved earlier are still found under the same keys. With the prefix gone, the Utils using can go. I also want to drop `NormeZo.Custom_Controls` and `NormeZo.MessageBox`, since nothing in this file seems to need them. I need to check that no custom control or message box helper from those namespaces is used elsewhere in the file. `NormeZo` itself stays.

The unqualified `MappingsStore` has to resolve through a using the file already has, or through the dialog's own namespace. It is probably one of the Cyrenex namespaces already imported, but I need to confirm that. I also need to confirm that no other type named `MappingsStore` is in scope, or the call becomes ambiguous. Other callers of `Extensions.MappingsStore` in the project will probably need the same update.

A test should save a column mapping and a content type mapping for one source/target pair and check that the dialog reloads them. It should also check that an unsaved pair still returns null and leads to the automatic mappings.